The unit-conversion types compute their results through extra temporary locals. Examples are a result object that starts as null and is later assigned, and a boolean flag set to true just before it is returned. This clutter makes the conversion formulas harder to read and review. They should return their computed values directly, with behavior unchanged.

In this converter, the Value getter declares an object `result` as null. It assigns the float from sqrt(Source.Value / 2 / 2) * (Scale / 1000) and then returns `result`. Step declares `ret = false`, sets `_value` to Value plus 10 * scale, assigns Value, sets `ret` to true and returns it. Neither local does anything. Step can only return true, and the getter only boxes a float that would be boxed anyway, since the getter returns object. The same pattern repeats across the sibling conversion types, so I am cleaning them up together.

I return the cast expression directly from the getter and return true directly from Step. I keep the float cast so the boxed type stays float and callers that unbox it still work. Scale / 1000 keeps its current division semantics, whatever Scale's type is. A test should pin the documented example: raw 400 with Scale 1000 gives 10f. It should also check that Step still returns true and moves Value by 10 * scale.